In the main window's side panel code, the logic that opens a panel passes bare row numbers such as 4, 6, 7 and 8 to ReplaceTheOpenBitmap and ExpandtlpControl. On the very next line it records the opened row through named constants like ALARMNOTICE_PANEL_ROWNO. The two can drift apart silently if the row layout ever changes, which would leave the wrong panel expanded or highlighted while the bookkeeping says otherwise. Opening a panel should always expand and mark the same row that the code records as open. The code should also read that way.

Each branch that opens a side panel does the same four things. It calls ReplaceTheCloseBitmap on _lastTimePanelOpenRowNo. It calls ReplaceTheOpenBitmap with a row number and then ExpandtlpControl with that number. Finally it assigns _lastTimePanelOpenRowNo from a named constant. The guards are already written with constants: _lastTimePanelOpenRowNo != ALARMNOTICE_PANEL_ROWNO, TROUBLENOTICE_PANEL_ROWNO, NWALARMNOTICE_PANEL_ROWNO or SEARCH_PANEL_ROWNO. The calls in between, though, hardcode 6, 7, 8 and 4. The alarm, hardware-error and network-error branches come in two copies in this file, and the search branch appears once.

The problem is that one action uses two sources of truth. If someone renumbers the table layout rows and updates the constants, the guard and the recorded row follow the constant. The expand and bitmap calls keep the old literal. The result is a panel that is visually open on one row while _lastTimePanelOpenRowNo claims another. Later, ReplaceTheCloseBitmap(_lastTimePanelOpenRowNo) would restore the wrong icon. Each literal probably pairs with the constant next to it (6 with the alarm notice, 7 with trouble notice, 8 with network alarm, 4 with search), and the code reads as if it intends that. I still need to confirm that the constant values really are 6, 7, 8 and 4. If one differs, switching to it changes which row expands, so that case is a behaviour fix rather than a pure cleanup, and I would want to understand it first.

I will pass the existing constant that each branch already compares against and assigns. I do not want to add a helper that wraps the close, open, expand and record sequence. That would be tidier, but the same repetition exists in other files, and the download panel there sets picDownLoad and lblDownLoad directly instead of calling ReplaceTheOpenBitmap. A shared helper would have to handle that difference, which widens the change. Keeping the call shape and replacing only the argument keeps the review mechanical.

The same literal pattern appears elsewhere in the project and should be fixed together. The startup path opens the equipment panel with ReplaceTheOpenBitmap(0) and ExpandtlpControl(0) before recording EQUIPMENT_PANEL_ROWNO. The download panel code calls ExpandtlpControl(5) in two places before recording DOWNLOAD_PANEL_ROWNO. Those should use the named constants too, so that no panel-opening call in the main form relies on a bare row index. I should also search for any other ExpandtlpControl or ReplaceTheOpenBitmap calls with numeric arguments that I have not yet reached.

Edge cases are limited. The permission checks through PermissionController.Instance.QueryCommandCategory and the "already open" guards stay as they are. A user without the alarm-log category still does not get the panel, and repeating a request for the panel that is already open still does nothing. ReplaceTheCloseBitmap still receives _lastTimePanelOpenRowNo. Because of that, its correctness depends on the recorded value matching what was actually opened, and this change keeps those in step.

For testing, I want to check that after each open path, the row passed to ExpandtlpControl equals _lastTimePanelOpenRowNo. That applies to the alarm notice, trouble notice, network alarm, search, equipment and download paths. The test should also confirm that switching from one panel to another closes the previously recorded row's bitmap. A manual check that each notification and the search button expand the expected panel would catch a constant whose value differs from the old literal.